Our report application services mix hand-written query SQL with repetitive plumbing: parameter binding from the request conditions, the totals SQL, the default sort, and similar overrides. This makes each report file long and hard to review, and makes it easy to change the wrong part. We want each report's plumbing kept apart from its query logic, with every report behaving exactly as it does today.

Right now RptItemPlaceQueryAppService holds everything in one class. GetSumSqlString returns an empty string, so there are no totals. GetDefaultSort returns "item_no". GetParams adds @branch_no, @item_no and @item_name, each wrapped as "%value%", but only when the key is present and its trimmed value is non-empty. The stock and sales summary services follow the same pattern with their own variations. RptStockQueryWSNoneSubSumAppService, for example, matches branch_no and item_no by prefix ("value%"), and RptSaleSummaryHorRowAppService sets ReportUseHisdb and defaults its dates to 1900 and 9999. I'll make each class partial and move these overrides into a companion part, so the main part keeps the SQL and any logic that really belongs to that report.

I won't merge the GetParams bodies into one shared helper, even though they look alike. The match patterns differ from report to report, and unifying them would quietly change query results. Each override has to move with its exact text. For partial classes, the base class must agree across parts. This file keeps BaseReportAppService and operGntSrv, while the others drop their base class and fields here, so those probably need declaring in the companion parts; that still needs checking. Tests should confirm that the parameter names and values, the totals string, and the sort key are unchanged.